The presenter base class exposes its event-publishing method under the name Publish22222222222. Every presenter that tells the rest of the app about busy state, task progress, scan completion, selection changes and similar events has to call that meaningless name. It reads like a placeholder and is hard to search for or remember. It also sits oddly beside the neighbouring subscribe and unsubscribe methods. I want the publishing method to have a plain, self-explanatory name, with every caller across the presenters updated to match. Event names, values and the order of publishing should stay exactly as they are now.

PresenterBase<T, U> wraps an eventHub. One of its methods unsubscribes by forwarding to eventHub.Unsubscribe<V>. The publishing method forwards straight to eventHub.Raise<V>(eventName, value). Presenters such as ArtworkFixPage, ITunesLibraryPresenter, MissingTrackPage, AppleMusicSearchPresenter, ITunesResourceListController and MediaInfoEditController all call this publisher. They use it to broadcast "IsBusy", "TaskDone", "ScanDone", "QueryArtworkDone", "TaskTrackCount" and a handful of UI events like "SelectIndexChanged" and "CloseEditMediaPanel". The behaviour is fine. The problem is only the name Publish22222222222. It is unclear what the digits are meant to convey, and the name reads badly next to its neighbour.

The fix is a pure rename to Publish<V>(string eventName, V value). The body stays eventHub.Raise<V>(eventName, value), so nothing observable changes. One alternative is to add a well-named method and keep the old one as a forwarding alias. I don't see a reason for that here, because the callers are all presenters in this project that I can update together. Keeping the odd name alive would just invite new uses of it. Another option is to rename to Raise so it matches the hub. But Publish pairs naturally with the subscribe side of IEventBus and says what callers intend, so I'll use that.

I need to check whether IEventBus itself declares this method. If it does, the interface member has to be renamed in the same step, along with any other implementers. Otherwise the build breaks or the class quietly ends up satisfying the interface through a stale name. Other classes might also define their own method called Publish. If PresenterBase subclasses already have an unrelated Publish overload, the rename could change overload resolution. That is probably not the case, but it needs a look.

The call sites come in two styles. Most use an explicit type argument, as in this.Publish22222222222<bool>("IsBusy", false). MissingTrackPage and MediaInfoEditController rely on inference, as in Publish22222222222("IsBusy", true). Both keep working under the new name, and I shouldn't touch the type arguments. Dropping them could change the inferred V. In the "TaskTrackCount" calls, an int argument gives the same result either way, but I'd rather not alter anything beyond the identifier. ArtworkFixPage alone has about a dozen sites. These include the empty-dictionary branch in OnRequestFixArtwork, which publishes IsBusy false and QueryArtworkDone, and the progress loop that publishes TaskTrackCount from a background worker. Every one of them becomes Publish with the same arguments in the same order. Other files beyond the ones I've listed probably call it too. A project-wide search for the old name has to come back empty before I'm done.

There are also subscribers elsewhere listening for these string event names. Since the event names and payloads are unchanged, they need no edits. I must not "tidy" misspellings like "RequesEditMediaInfo" or "RequstHideEditId3Panel" in passing. Those strings are contracts with subscribers, and changing them would silently break delivery.

For verification, the main check is that the solution compiles with no remaining references to the old name. Beyond that, a small test should subscribe to "IsBusy" on a presenter's event hub and trigger a path that publishes it. It should confirm that the value arrives unchanged, for example true at the start of OnRequestFixArtwork and false when there is nothing to query. A similar test for a "TaskTrackCount" int payload would confirm that the generic type still flows through to the handler.